Stopping an alarm over gRPC should leave the terminal reported as no longer alarming when groups and terminals are listed afterwards. The tests should check that state rather than relying on the stop call adding an alarm-log entry. Alarm-log paging should also report correct totals and page counts.

The current test reads the alarm-log total, calls StopAlarm on terminal 3, and asserts the total grew. That only proves the stop call writes a log row. It never checks that the terminal itself stops alarming, which is what a caller cares about. It also checks unpacking loosely with Assert.All over a page of 10. I want the test to assert the outcome directly. After StopAlarm succeeds, GroupsAndTerms from IGroupGRPC should show terminal 3 with IsAlarm false. The server-side stop path probably needs a look so that it clears the flag and persists it, and the listing needs to read that stored value.

Since the seeded terminal 3 is alarming, at least one log row should exist before the stop. With a page size of 1, TotalPages must equal TotalCount, which pins the page-count rounding. Exactly one item should come back, and it should unpack as AlarmLogDto. I keep the unknown-id cases, SetImageAsync with 999 and StopAlarm with 999, returning false.